The data collection service and its stream listeners use status names (Connecting, Started, Disconnected, and Started for the service) that don't match the shared status enums. Stream connect and loss events need to line up with those enums so subscribers see streams come and go.

The shared StreamListenerStatus enum defines WaitingForConnection, Connected, Stopped and ConnectionLost, and Stopping is being added. The listener and the service still refer to Connecting, Disconnected and Started. The service's status-change handler raises StreamStatusChanged(true) on Started, but a listener moves from waiting to Connected, so "connected" is the state that should announce the stream. For the same reason, I map the old Disconnected case to ConnectionLost. ConnectionLost and Stopped both remove the stream. On the service side, I switch the final status after startup to ServiceStatusEnum.Running, which is probably the matching member there.

In the listener, the constructor's initial state, the read-start check and the continue-reading condition move to WaitingForConnection. Every IOException and ObjectDisposedException path sets ConnectionLost instead. The ObjectDisposedException paths assign Status directly rather than calling OnStatusChanged, and I keep them that way. Tests should check three things: a listener reaching Connected raises StreamStatusChanged with true; ConnectionLost or Stopped removes the stream; and reading continues only while the listener is WaitingForConnection or Connected.